When several ProjectWise explorer tabs are open, switching between them does not change which ProjectWise session is active. Operations can then run against a different datasource or login than the tab on screen. Selecting a ProjectWise tab should make that tab's session the current one, so actions always apply to the tab the user is looking at.

The main view model has no record of which tab is selected. It holds state such as ProgressText, ProgramDataLocation and AvailableVersions, each raising OnPropertyChanged, but nothing reacts when the user changes tabs. Each TabViewModel of type TabTypes.PWExplorer has its own PWLogin, and nothing calls it on selection. So whichever session was made current last, probably at tab creation, stays current. I will add a SelectedTab property of type iTab that follows the same pattern as the other properties. The view's tab control would then bind its selected item to it, and I still need to check that XAML to be sure that binding exists.

In the setter I cast the value to TabViewModel, because iTab may not expose TabType or PWLogin. A null value or another tab type should do nothing. I also need to confirm that PWLogin is cheap and idempotent, since selection can fire often. A test should check that selecting a PWExplorer tab calls its login and that selecting any other tab leaves the session unchanged.